The payroll-time logic and several data-access classes are full of casts that do nothing: values from Convert.ToString wrapped in (object) or (string), Convert results recast to their own type, and the nullable overtime flag DuocPhepTangCa coalesced to 0 and then cast to int again. They clutter the code, set off redundant-cast warnings in the IDE and analyzers, and make readers wonder whether a conversion is actually needed. Please clean these up across the affected files so the code reads plainly and builds with fewer warnings. Runtime behaviour must stay exactly the same.

In the payroll logic, every call to SetInfoItemPayrollTime passes (int)(employee.DuocPhepTangCa ?? 0) in its last argument. This covers the exempt-from-timekeeping branch, the first-month and last-month padding, holidays, empty days, and the overtime path. The overtime path also sets item.DuocPhepTangCa from ((int)(employee.DuocPhepTangCa ?? 0) > 0). The two machine-filter blocks build an IN clause with AddInParameters(lsMachine.Select(x => (object)Convert.ToString(...)), ...), one using ShortCode and the other MachineCode. The generated row readers are similar, wrapping Convert.ToString, Convert.ToDateTime, Convert.ToBoolean and others in casts to the type those methods already return.

None of these casts changes a value. The int cast only drops out if DuocPhepTangCa is declared as int?, because then the coalesce already yields int. I need to confirm that type on the employee entity before touching anything. If it turned out to be short?, byte? or decimal?, removing the cast could change which SetInfoItemPayrollTime overload is picked, change the type of the conditional in the overtime call (where the other branch is the literal 1), or stop the build. The (object) cast inside Select probably exists so that Select produces an IEnumerable<object>. Without it, Select yields IEnumerable<string>, which still converts to IEnumerable<object> through covariance, since string is a reference type. If AddInParameters is generic instead, T becomes string instead of object. I should check that the body does nothing type-specific, such as inferring the SQL parameter type from T, though it probably just adds each value under a numbered name.

I am removing only the casts rather than refactoring further. One option is to pull employee.DuocPhepTangCa ?? 0 into a local at the top of the loop, or to give SetInfoItemPayrollTime a nullable parameter. Either would touch more lines and mix a behavioural question into a cosmetic change. Keeping each expression in place, minus the cast, makes the change easy to review: every hunk should be provably a no-op. The same goes for the row readers. I only drop a cast when it matches the Convert method's return type, or its nullable form where the target property is nullable. Casts that do real work stay, such as (Guid)dataRow["Id"] unboxing an object.

I need to look carefully at the edge cases. A null DuocPhepTangCa still becomes 0, so the flag passed is 0 and item.DuocPhepTangCa becomes false. A positive value still compares greater than 0 and yields true. When isOverTime is set, the literal 1 and true still apply unchanged. For machine codes, Convert.ToString on a null ShortCode or MachineCode string returns null either way, so the parameter list is the same. In the readers, the nullable targets such as SoLaoDong and NgayCong get the same value through the implicit conversion from int or decimal to their nullable forms.

Other places need a look too. The same redundant patterns probably appear in more generated readers and view classes, and those should be cleaned in the same pass so the warning count actually drops. The overload list of SetInfoItemPayrollTime and the signature of AddInParameters must be checked once, since the safety of every call-site edit depends on them.

A test should pin down that the results are identical. It should build payroll time for an employee whose DuocPhepTangCa is null, 0, and a positive value, with and without overtime. It should then assert that the DuocPhepTangCa on the inserted or updated rows matches what the code produced before. A second test should check that filtering check-in/out records by selected machines produces the same parameter names and values. A clean build with no new warnings is the remaining check.